Core code has no way of writing to error.log, so failures there either vanish or need App-side plumbing. Core and App should write to one error.log in the data folder, and writing an entry must never throw or take the caller down.

Today ErrorLog only cleans existing text and files: StripBuildPaths swaps build roots for .\\ and CleanFile sanitises a file without ever throwing. Nothing here appends an entry, and the path of the log probably lives on the App side, so Core cannot report anything. I want the location defined once, as the data directory from AppPaths.DataDir joined with "error.log", so both layers land in the same file. Logging belongs next to the cleaning code, in the same static class, rather than in a separate logger type.

The append follows the same rule as CleanFile: the whole write sits in a try with an empty catch, because a failing log must not cause a second failure. If both message and exception are null, I write nothing. If only one is present, I write just that one, and the ": " separator appears only when both are. Each entry gets a yyyy-MM-dd HH:mm:ss timestamp and ends with a blank line. A test should pin down the separator rule, the null/null skip, and that writing into a missing directory does not throw. Callers in App that build their own path probably still need to be switched over.